The formation screen's style holder has no style for the left base art, so the "ui_formation_leftbase" texture in the formation asset has no style that can draw it. It also offers only the first variant of the new frame box, not the second, "ui_newkuang4_2". The formation screen needs both, prepared the same way as the neighbouring styles, so it can show the new left-side base and second frame. The file also imports namespaces it no longer needs, and those should be cleaned up.

Today Formation_Graph builds most formation styles in its constructor. Labels come through ShareUI.init_lable from base_asset_name, for example left_panel, right_panel and left_empty. The frame box _boxnew4Style_1 is a GUIStyle whose background is loaded from button_bundle as "ui_newkuang4_1", with a 24-pixel RectOffset border on every side. Nothing loads "ui_formation_leftbase" or "ui_newkuang4_2", so the screen code has nothing to draw either one with. I'll add a left_base field and fill it right after left_panel using the same init_lable call. I'll also add _boxnew4Style_2, initialized at its declaration the same way as _boxnew4Style_1. It gets the same background-plus-border setup so the second frame stretches like the first. I'll copy the existing patterns rather than adding a helper, because every other style here is set up inline and a one-off abstraction would stand out.

The pbdata and DBTSerializer1 using directives probably serve no purpose in this file anymore, so I'll drop them. I need to confirm nothing in the file still resolves a type through them; otherwise the build breaks. Whoever draws the new styles still needs to be written or checked. A test should check that both textures load non-null from their bundles and that _boxnew4Style_2 has the 24-pixel borders.